The PlayerPrefs key that records whether a character is owned is built by hand from the character's name as "HAS " plus the name. This happens in the balance constructor and again in the skills shop. If the two copies ever drift apart, a bought character would read as not owned. The key should be defined in one place, on the character, so every reader uses the same key.

Right now CharacterBalance builds "HAS " + name twice in its constructor: once to check PlayerPrefs.HasKey and once to seed the value from row["owned"] when the key is absent. The skills shop's SetCharacterBalance builds the same string again to read isBought. Nothing ties these copies together, so a typo or a change to the format in one place would quietly break ownership for that character. I'll compute the key once in the constructor, after name is set, and keep it in a public field, varHasCharacter. Then both the seeding and the shop lookup go through it. I prefer a field to a helper method because it matches the public-field style the class already uses. The key stays exactly the same string, so existing saved data keeps working.

The seeding rule does not change: it writes only when the key is missing, so a bought character stays bought. The skills shop is the one other reader I know of that needs switching. Other places that build this string by hand still need a search. A test should check that a character seeded as owned shows isBought as true in the skills shop. It should also check that a prior PlayerPrefs value under "HAS <name>" is not overwritten by row["owned"].